Calling AddRelatedWorkItemsSource on the problem wrapper does the same thing as AddRelatedWorkItems. The item is attached at the relationship's target end, so it never appears under RelatedWorkItemsSourceProjection. Source-side links should land on the source end so that callers can link work items in either direction.

In the problem wrapper, AddRelatedWorkItemsSource takes System_WorkItemRelatesToWorkItem from System_WorkItem_ProblemInfo and calls emop.Add with its Target end. That is exactly what AddRelatedWorkItems does. The only difference between the two read sides is the alias used by the getters, with or without a trailing underscore. An object added through the "Source" helper therefore shows up on the related side rather than the source side. I'll pass the relationship's Source end instead. I'll leave the null check that throws ArgumentNullException as it is, and I'll update the summary so it says the two helpers add at the target and source ends.

The same copy-paste pattern probably exists in the other wrappers, such as the incident, DCM incident, change request and activity parent-work-item helpers, so I need to check each of them. A test should add one item through each helper, commit, and read it back. It should assert that the source item appears under RelatedWorkItemsSourceProjection, and that from the other item's side the original appears under RelatedWorkItemsProjection.